In the title-building code, the local holding the title's GameObject is named `go2`. The name says nothing about what the object is and is easy to confuse with `go` next to it. Give it a descriptive name so the UI setup reads clearly. Behaviour must not change.

Right now the title is built on a GameObject stored in `go2`. Its layer is copied from `go`, its transform is cast to the RectTransform `title` and parented to the full-screen `rect`, and a VerticalLayoutGroup is added to it. Next to `go`, the numbered name hides which object is the stage and which is the title. That makes the layout code harder to follow.

I'm renaming it `titleObject`. `title` is already taken by the RectTransform, so this name keeps the two apart. Every use within this block has to change: the layer assignment, the cast, and the AddComponent call. Nothing else should use this local, but I'll check for stray references.

This is a pure rename. There is nothing new for a test to pin down beyond the code still compiling and the title still appearing in the same place. The same tidy-up of numbered or vague locals is going on in sibling files, such as `text2`, `inv2` and `before2`.